The OnGUI methods of the sword and shield damage scripts store `true` in a throwaway local `bool b` and then compare `gui_activo` against it. This reads oddly and hides a simple check. Each should test `gui_activo` against `true` directly, with no change in behaviour.

In EspadaDamage.OnGUI the method opens with `bool b = true;`. It later guards the enemy-name panel with `if (gui_activo == b)`. The local is never reassigned, so the test is just `gui_activo == true`, with an indirection that makes the reader go looking for where `b` changes. EscudoDamage.OnGUI has the identical pattern. The same cleanup belongs there, and probably in the other sibling damage scripts that follow this template, which still need a look. Font sizing, alignment and the BeginArea rectangle stay exactly as they are.

I compare against the literal `true` and not the bare `if (gui_activo)`. That keeps the edit minimal and the diff obviously equivalent. Collapsing it further is a separate style choice. There are no edge cases: a local set to a constant and compared once folds to the same condition. A test only needs to pin that the name label draws when `gui_activo` is true and does not draw when it is false.